The SkinnedCloth blocks (hideFlags getter, name, tag and others) test the null-check result by comparing it to a local constant `t` that holds `true`. This reads oddly and adds noise. Checking the boolean directly would make the code easier to read, with no change in behaviour.

In `In()`, the code declares `const bool t = true;`. It casts `SkinnedClothIn.Value` with `as SkinnedCloth` and stores `SkinnedCloth != null` in `SkinnedCloth_isNotNull`. If the value is null it fires Error and returns. It then guards the work with `if (SkinnedCloth_isNotNull == t)`. Comparing a bool to a true constant is the same as testing the bool itself, so the constant only adds a line and a puzzle for the reader. I'll drop the constant and write `if (SkinnedCloth_isNotNull)`. Nothing else in this method uses `t`, so removing it is local.

Behaviour stays identical. A null input or a value of the wrong type still goes to Error, and a valid cloth still sets `hideflagsOut.Value` from `hideFlags` and calls `ActivateTrigger()`. The sibling blocks use the same pattern, so I'm applying the same edit to each of them for consistency. The existing tests should pin two things: Error fires for null or wrong-typed input, and for a real cloth the output equals `hideFlags` and Exit fires.